The Options window is wired to almost nothing. Opening it does not load the stored settings into the pages, and most buttons (Close, the Apply buttons on the Template, Email, Misc and ID pages, the editor buttons, the SQL Server connect button) and several radio, check and combo changes do nothing when used. There is also no way to save the Template page, or the in-cell lookup choices, that the window loads. The default combos on the Misc page and the ID rules and database names on the Database page also need to be filled. Users should be able to open Options, see their current settings, change them, apply them and close the window.

Right now ApplyLoadedSettings has the right signature for a form load handler, but it has no Handles clause. It never runs, so the pages open empty. The same is true of OnClosed and of the handlers in the other partial files of OptionsForm: ApplyIdFormats, RefreshDatabaseList, SaveDatabaseSettings, ShowPanels, CopyRowValues, RunWithErrorLogging, OnClickAsync, EnsureDefaultEntry, FillResourceValues, SaveSettings and LaunchEditor. Each is a plain private Sub with no link to its control. The root cause is missing event wiring. I will add Handles clauses that point at the controls these methods are clearly meant for: Me.Load, CloseButton.Click, IdApplyButton.Click, the two email radios, and so on. I could add AddHandler calls in a constructor instead, but the fields are already WithEvents, and CompactDatabaseButton already uses a Handles clause. Following that pattern keeps the wiring next to each method.

Wiring is not enough on its own. The Template page and the in-cell lookup checks have apply buttons but no save code. I will write a Template apply handler that stores each value in the same place ApplyLoadedSettings reads it from. Workbook-level values go through SaveValue on ReportConfigs(_connectionKey). Application-level values go through AppModule.ActiveConfig. The closing action is saved as "0", "1" or "2" from the three radios; when neither of the first two is checked, "2" is the fallback. Workbook protection is saved as one of the three CheckKeys constants. Tri-state checks are saved as their CheckState number, as FillResourceValues already does. DisallowNegativeStock and IncludeTimeWithDate are saved as "1" or "0". ZipInSeparateCellCheck is written only while it is enabled, so a disabled box does not overwrite the stored value. I am leaving the currency format box out on purpose, because I cannot tell what value the load code compares it against. The lookup apply handler writes the three lookup checks to ActiveConfig. Both handlers end with ExcelExportHelper._lN(False) and report failures through FormatErrorMessage, the same as the ID and Misc apply handlers.

The load path also needs two fill routines. _j1 fills the five Misc default combos from their lists, and _ps fills the Database page. I am writing one shared combo helper and one shared ID helper rather than repeating the code five times. The combo helper clears the items, adds column 0 of each row from QueryView(tableIndex, "", "", True, False), and then sets Text to the stored default. The ID helper calls TryGetRecord and shows the prefix text and the next value. _ps also shows RowCount as the digit count. For the storage mode it branches on StorageMode._mCA: in that mode it shows the file path and selects the Access tab; otherwise it shows the server Title and selects the SQL Server tab. ActiveDatabaseNameBox gets FilePath in both modes. I still need to confirm that ApplyLoadedSettings calls both routines.

The other partial files need matching changes. Calls to RefreshData and ReloadSettings become ExcelExportHelper._lN, so every apply path refreshes through one helper. _2R becomes SaveValue. SaveConnection becomes ConfigureStorage. StorageMode.Database becomes _MF, and ColumnImporter becomes Options. These follow the names the rest of the project appears to use, though I should check each one compiles against the helper types.

One risk comes with the wiring. EnsureDefaultEntry writes ShowInvoiceRibbonCheck only while _initialized is False. CopyRowValues needs _pageEntries to be assigned before the preset combo raises SelectedIndexChanged. Now that these handlers fire, the order of initialisation in ApplyLoadedSettings starts to matter, and I need to check it.

For tests, opening the form should fill every page from the stored settings. Applying the Template page and then reopening the form should show the same radio, check and password states, and likewise for the lookup checks. A disabled ZipInSeparateCellCheck must leave its stored value unchanged. The Close button should close the window. Every editor button should open its editor.